When a player buys a sport resource and the money is spent but the resource can't be added to storage, the cost is lost, and the failure is only logged. The player should get their money back in that case. Otherwise a storage failure quietly costs them currency.

Right now the purchase calls gameCore.playerProfile.SpendMoney(item.cost, moneyInfo) first. If that succeeds, it tries to add one unit of the resource. When that add fails, the else branch only logs "Can't add buyed resource … to storage" and the method returns false. The money is already gone, and the comment above even documents that it isn't returned. The cause is the order of operations: spend first, add second, with no compensation when the second step fails.

I could reorder the calls, checking storage capacity before spending. But that needs knowledge of why AddResource fails, which I'd have to look into. The simpler fix is to refund in the failure branch with AddReward(item.cost, moneyInfo, false). It reuses the same MoneyInfo for analytics. The false flag probably suppresses reward presentation, but I should confirm what it controls. I'll keep the log and wrap the branch in braces. A test should force the add to fail and assert that the balance is unchanged and the method returns false.